Several item-editing dialogs each carry their own copy of the same setup code. One copy fills a variable-binding combo box with "<None>" plus the variable names. Another fills the destination combo box and picks its selection from the item's first channel. Keeping the copies in sync is error-prone, so each should be defined once and shared by all dialogs.

Two dialogs each define a private FillVariables that adds "<None>", then every name in _form.variables, and selects Math.Min(mItem.Variables[key], _form.variables.Count). A third dialog writes the same logic inline for its WaitVar box. Four dialogs repeat the same two lines for DestCombo. They add _form.OutputType, then select Trans1.Channel[0] - 1 when the channel is between 1 and 5 inclusive, and index 4 otherwise. Since all of them already share a base class that has mItem, _form and Learn, the right place is a pair of protected helpers there. Both helpers live in that base class.

The helpers keep the behaviour exactly. The Math.Min clamp still guards against a stored index past the current variable list. Any out-of-range destination still falls back to index 4. I drop the private copies and the inline blocks and call the helpers instead. A test should check that an out-of-range channel still selects index 4 and that a stale variable index is clamped.